Naming across the Troyka plugin is inconsistent, and the code is harder to read and maintain because of it. Some locals have cryptic short names such as ow. Some locals and parameters start with a capital letter, like TrackId, TransactionID and Sum. A handler parameter is copied straight into a second local. This file's order-deletion handling should read cleanly under the usual C# naming conventions. Its behaviour must not change: the same refunds and the same log output.

In the plugin setup I create an OrderWatcher under the name ow, hook OnOrderDeleted, and push the OrderChanged subscription onto the subscriptions stack. OrderWatcher_OnOrderDeleted takes the order as a parameter called e and then assigns it to a local called order before using it. Later, in the same handler, the operation id I pass to APIPCX.RefundPoints is a local called TrackId. It falls back to a new Guid when bonusItem.Name is empty. The capital T makes it look like a property or a type. None of this is a bug. The names are just noisy and do not match the camelCase used for other locals here.

I'll name the watcher orderWatcher. I'll name the handler parameter order, which lets me drop the extra copy. I'll lowercase the local to trackId. Each rename stays inside one method and touches nothing else. The event signature keeps the same types, so the += subscription still binds, and the argument order to RefundPoints stays exactly as it is. The other files in the plugin get the same treatment: the StorageManager instance field, its parameter names, and the PCX response locals. They also shorten the fully qualified Settings.Default references, so the whole plugin ends up with one style.

No test should observe any difference. The thing to check is that a deleted order still logs "Return order", still looks up the BonusItem by order.Id, and still refunds with the stored Name as the operation id when one is present. When Name is empty, the refund should use a fresh Guid.